Nearly every gameplay test opens with the same three setup calls on the test driver: start a mode, build an empty room with its floor on row 10, and stand the player at pixel 480 on that floor. The triple is copied across several test files, sometimes with other setup wedged between its calls. That makes tests noisier and lets the copies drift apart. I want one driver call that gives the standard "empty room, player on the floor" starting state. Every test that uses this pattern should switch to it, and every test should still check the same behaviour as before.

Today each of these tests calls `game.Start(mode)`, then `game.Room(10)`, then `game.Stand(480, 10)` before doing anything that matters. The same three lines appear in hazard, door, challenge, bullet and food tests here, and in the creature and player tests in other files. The only thing that varies is the mode number. So this is fixed scaffolding that belongs in `GameDriver`: one method that takes the mode and performs the three calls in the same order with the same arguments. I'm naming it after what it produces, an empty arena, rather than after the steps it takes. I'm putting it on the driver rather than as a private helper in each test class because the pattern crosses files, and `Room` and `Stand` already live on the driver.

Most call sites are a plain swap. Two call sites in this file need more care, as does one in the save-progress area. In those, `Set(...)` sits between `Start` and `Room`/`Stand`: `CrossGet` in the replay test, and `Letter`, `Box` and `Key` elsewhere. Collapsing the triple moves those `Set` calls after `Room` and `Stand`. That is fine only if `Room` and `Stand` don't touch those game variables. `Room` clears tiles and deactivates objects, and `Stand` places the player, so they probably leave inventory-style flags alone. I still want to confirm that neither resets `CrossGet` or the letter, box and key flags. If either did, the door checks would behave differently.

The helper should stay a thin composition. Its doc comment should say that it starts the mode, makes an empty room with the floor at row 10, and stands the player at column 10, which is x 480 over the 48-pixel tiles that `Stand` assumes. Tests that need a different floor or position can keep calling the individual methods. The loop in the level-nine test that restarts mode 12 on each run also just calls the helper each time.

No new behaviour is being tested. The suite should pass with the same assertions as before: the heart counts, the modes reached after `Hold(400)`, the save file contents, and the creature movement. Those still pinning down the same results is the check that the reordered `Set` calls changed nothing.